Loading a .fbr export from the OPM meters fails when the file's first line begins with the export type. A file whose first line is "OLTS5 link data" or just "ORL3B" is treated as unknown: nothing is loaded and the job is reported as not found. Real exports start this way, so these files cannot be imported at all. The header check should recognise the tag wherever it appears on the first line, including at the very start. The imported power measurements should also carry the AToZ/ZToA direction values the rest of the test data model uses.

The loader decides the export type from the first line. For line zero it upper-cases the text and looks for "OLTS5", then "ORL3B". If neither is found, the comment says, Load returns at once without adding a CModelInfo and leaves JobFound unchanged. The test is written as IndexOf(...) > 0. IndexOf returns -1 when the text is absent and 0 when the match sits at the very first character. So a line that starts with the tag reads as "not found", and the file is dropped. Both real shapes fail this way: "OLTS5 link data" and a bare "ORL3B" line both have their tag at index 0.

The fix is to compare with >= 0 in both branches. Absence still returns -1, so the "neither tag" path is unchanged. A file that names neither type, such as one starting "XYZ99 export", still returns early with JobFound false and no routes. I could switch to StartsWith, but that would stop matching a tag further into the line, which the current check accepts. Only the boundary is wrong, so widening the comparison is the smallest fix that keeps every case the loader already handles. The order of the checks stays the same, so a line containing both tags still resolves to OLTS5 first.

The second part is the direction values. The measurement code now names directions AToZ and ZToA; the new test-data tests build measurements with TestDirections.ZToA and key results by AToZ/ZToA. This loader still assigns TestDirections.Forward and TestDirections.Reverse. I map Forward to AToZ and Reverse to ZToA everywhere the parser sets a direction. That covers the single ORL3B measurement, the four measurements per fibre on 17-field OLTS5 lines (f1 and f2, one block each for link 1 and link 2), and the measurement on the shorter line form. Probably Forward and Reverse are gone from the enum or about to go. Either way the loader should use the same names as the rest of the model, so comparisons and CSV export line up. I keep the existing assignment for each measurement as it is and only translate the names. The comment above the ORL3B block still says Forward; it reads as AToZ now.

Nothing else in the parsing changes. Timestamps, UnknownReference, the PositiveInfinity guards and the argument order to PowerMeasurement all stay as they are. I should still grep the project for other uses of TestDirections.Forward or Reverse, in other OPM readers, writers or the UI. If the enum members were renamed, those will break the build too, and they belong to the same rename.

A test should pin three things. An OLTS5 file whose first line begins with "OLTS5" must load with JobFound true. Its header must fill in customer, operator, comment, route "HQ_Lab" and cable ID. A 17-field data line must give two fibres with four measurements each, all flagged UnknownReference, with the expected split of AToZ directions and wavelengths on fibre 1. An ORL3B file whose first line is exactly "ORL3B" must load its header and give one fibre per data line with the right wavelength. And a file with an unrecognised first line must still report no job and zero routes, so the early return is shown to be intact. Loading from a MemoryStream built from joined lines keeps these tests free of temp files.